The controllers' Acquire and Unbind methods use a shared flag in the visuelems context that sits under the unclear name Jvc. That name says nothing about what the flag does: it keeps only one controller bound and active at a time. The flag should have a name that shows this, and the binding behaviour must not change.

At present, Acquire reads globalContext.Visuelems.Jvc.IsBound. If the flag is already set, Acquire returns true. If not, it sets the flag and calls SetActive(true). Unbind clears the flag and calls SetActive(false), but only when the flag is set and GetActive reports the controller as active. The logic is fine. The trouble is that Jvc tells a reader nothing. The holder class now exists as ElementBinding, with a single IsBound field, and __Visuelems has an ElementBinding field that the constructor creates. So all I do here is point both methods at Visuelems.ElementBinding.IsBound. The conditions and the SetActive calls stay as they are.

Other places that still refer to Jvc probably need the same rename, so I'll search the project for them. A test should check three things. A first Acquire returns false and sets IsBound. A second Acquire returns true and leaves the state unchanged. Unbind clears IsBound only while the controller is active. When it is inactive, the flag stays set.